Several public names in the DB monitoring code are misspelled: getConneUrlMap, getVerison, setValidateColumnl, PERVMAP, FETCH_ROW_WISW_DATA, CARRAIGE_RETURN and getDatMapSize. They are hard to find and easy to mistype. They should be spelled correctly everywhere, and the config keys and behaviour should stay as they are.

Today DBConfiguration exposes getConneUrlMap(int type). It looks up connUrlMap with TryGetValue and returns null when nothing is registered for that type. The typo is only in the method name. This test calls it three times to check the URL and driver for types 0 and 1, so once the method is renamed these calls have to use getConnUrlMap or the test project stops compiling. The same cleanup renames getVerison, setValidateColumnl, getDatMapSize and several DBConstants fields. I rename them outright instead of keeping the old names as obsolete aliases, because the old names add nothing.

The constant names change, but their string values ("PrevMap", "FetchRowWiseData", "carriagereturn" and so on) do not, so existing JSON configs still parse. Other call sites of these members probably exist and still need a look. The test itself should keep checking the same values as before: "url-zero", "driver-zero" and "url-one", the separator, and the vector column IDs.